A button can fire without being pressed. If a press on it is lifted over empty space, and a later touch that began in empty space is lifted on it, the button acts as if tapped: it quits, resets the board or toggles sound. Only a touch that both starts and ends on a button should activate it.

The cause is probably in the button input handling elsewhere. It likely remembers which button was last pressed, or acts on any release over a button, without checking that the same touch began there. The fix belongs in that code and still needs a look. For the tests, `Do("tap ...")` presses and lifts on one spot, so it cannot reproduce the bug. I want a helper on `Play` that finds the named active object with a collider and gets its screen point through `Camera.main`. It then feeds four touches, one per `Engine.Frame()`: began on the button, ended at the corner (0,0), began at the corner, ended on the button. Finally it returns `Do("show")`. This assumes the corner is empty on every screen.

The tests should pin down that nothing changes after this sequence. Continue keeps the Welcome screen, sound stays On, Yes on Exit does not quit, and Reset Yes keeps the Reset Board screen. An ordinary tap right after should still work.